The tree XML built from a data table breaks whenever a node's display value contains characters such as a double quote, an ampersand or angle brackets. The value is written straight into the dsp, rtn and chg attributes of each tree element, so a name like Smith & "Sons" produces XML that cannot be parsed, and the tree fails to load or shows wrong entries. Top-level nodes, and nodes whose parent is missing from the table, should keep their exact text through the XML round trip, whatever characters they contain.

In both places where a root-level node is emitted, the code concatenates Dal.GetDataRowColumnValue(Row[fieldStr]) directly between double quotes for the dsp, rtn and chg attributes of a numbered treeN element. The first place handles the normal case. The second covers rows whose ParentId matches no id in simpleTable. Nothing escapes the value, so a quote ends the attribute early, an ampersand starts an invalid entity reference, and a less-than sign is illegal inside an attribute. Any of these makes the whole document fail to parse, not just that node.

The smallest fix is to wrap each of the six calls in System.Security.SecurityElement.Escape. It is in the base library, needs no extra reference, and replaces <, >, ", ' and & with their XML entities, which covers every character that can break a double-quoted attribute. Rewriting the builder around XmlWriter or XElement would handle this automatically, but it would mean reworking the StringBuilder approach and the dynamic treeN element names, and the output has to stay byte-compatible with whatever consumes it. HttpUtility.HtmlEncode would probably need a web assembly reference. If GetDataRowColumnValue can return null, Escape returns null and the concatenation yields an empty string, the same as today. The element names, the counter and the GetTreeChild call stay as they are. GetTreeChild probably builds child elements in the same unescaped way, and I still need to check it, or nested nodes will keep the problem.

A test should feed a table with a root row whose field contains ", &, < and ' and assert that the resulting string loads as XML. It should also check that each of the three attributes reads back exactly the original text. The same case should be repeated for an orphan row whose ParentId matches no id.